The web-integration bridge no longer builds cleanly. Its handlers still call the old error-reporting and callback-lookup API on `cefWebCenter`, which took a type argument, a type parameter and an instance. They also rely on string and overload forms that the target framework either lacks or resolves ambiguously, such as splitting on a string and passing a bare null for serializer options. `ISecuritySettable` is also ambiguous. These handlers need to compile again with the same behaviour toward the page: the same parsing of codes, the same success payloads and the same error messages.

Right now the handlers in this file report failures with `cefWebCenter.instance.CallError(typeof(cefWebCenter), dic, ex.Message)`. They fetch the page's callback with `getCallbackProperty<IJavascriptCallback>(dic, "success")`. The neighbouring integration files follow the same pattern, some through `get_instance()` and some through an inherited `CallError`. The reporting side of `cefWebCenter` is moving to a static call that takes only `dic` and the message. The callback lookup is probably becoming non-generic and returning the callback type directly. Every call site therefore has to follow, this file included. In `setTableCode`, `getCustomBlockList`, `getHxProduct` and `getConnectInfo`, each catch block becomes `cefWebCenter.CallError(dic, ex.Message)`, and each lookup drops its type argument. I'm keeping the `callback != null && callback.IsDisposed == false` guard as it is. I still need to check that the non-generic lookup returns something with `IsDisposed` and `ExecuteAsync`, because the guard depends on both.

The second group of problems is framework surface. `codesList.Split(",")`, `sec.Split(":")` and `codeAndMarket.Split(":")` use the single-string overload, which the target framework probably doesn't provide. Switching to the char overload is the narrowest fix. For a one-character separator it splits exactly the same way, so entries without exactly two colon parts still fail the `Length != 2` checks. They are still logged as before, and a bad `codeAndMarket` still leaves `stock` as the bad security that gets pushed to grouped widgets. Another file uses `Split(',', StringSplitOptions.RemoveEmptyEntries)`, and that call needs the char-array form to keep dropping empty entries.

In `getCustomBlockList`, `JsonSerializer.Serialize<IEnumerable<CustomBlock>>(..., null)` has a bare null that can bind to more than one overload of the options parameter. Casting it to `JsonSerializerOptions` keeps the default serializer behaviour and settles the ambiguity. I could delete the argument altogether, but the explicit cast makes it plain that defaults are meant. The projection stays the same: `isSelect` is 1 when `xn` is non-empty, `num` is the security count and `query` is `xn`.

`ISecuritySettable` probably now resolves to more than one type through the existing usings. An alias pointing at `Weldalio.Sdk.ModuleModel.ISecuritySettable` pins the one the widget-grouping code means, without rewriting every reference. The same alias goes into the widgets file. Elsewhere, the `using static ChartHelpers` import goes away, since it probably clashes with the local `UnixTimeStampToDateTime`.

Several paths have no error callback at all and must keep working that way. A failure partway through the dispatcher loop in `setTableCode` leaves the widgets it already updated with their new values, and success is not invoked. The `user_data` cast in the other file only logs on failure, and I'm not touching that path. I also need to check that the static `CallError` still finds the page's error callback from `dic`, as the instance form did, and that it tolerates a null `dic`, since every handler defaults `dic` to null.

For tests, I want a comma-separated list of `code:market` pairs to parse into the same securities as before. An entry with no colon or two colons should log and be skipped. A bad single `codeAndMarket` should still produce the bad security. `getCustomBlockList` should serialize byte-for-byte the same JSON, and `getHxProduct` should still return "8". A thrown exception in any handler should reach the page's error callback with the exception message, and the success callback should stay silent in that case.